Across the native interop wrappers (INodeMap, IProperties, ISelector, IPort, IString, IRegister, IPylonDevice, IReusableImage and others), every P/Invoke call hands back its native exception handle through an out parameter that is simply named `x`. A reader has to look at the `PInvoker.HandleExceptions` call to work out what `x` holds, and the name reads like a throwaway. I want that out parameter to have a descriptive name everywhere it appears, so the error-propagation pattern is obvious at a glance. Behaviour must not change at all: this is purely about readability and consistency.

Every wrapper method in INodeMap.Wrapper follows the same shape. It calls the native entry point, for example INodeMap_GetNodes, INodeMap_GetNode, INodeMap_Connect or INodeMap_ParseSwissKnifes, with `out IntPtr x` as the last argument. It then passes that pointer straight to PInvoker.HandleExceptions before using any result. The pointer is the native side's exception report, but nothing in the name says so. The same two-line idiom repeats in IProperties, ISelector, IPort, IString, IRegister, IPylonDevice and IReusableImage, so the cryptic name is spread across the whole binding layer.

The fix is to rename the local out variable to `exception` at each call site and pass that name to HandleExceptions. It is a local declared inline with `out IntPtr`, so the rename touches nothing outside each method. The extern declarations keep their signatures. P/Invoke marshalling depends on parameter position and type, not on caller-side variable names, so the native contract is unaffected.

I could instead wrap the call-and-check pair in a helper that takes a delegate. That would remove the repetition, but it changes the call shape, adds delegate allocation on hot paths like INodeMap_Poll or IRegister_Get, and complicates methods that also have other out parameters (arrayPtr, count, ptr). A plain rename keeps the code as direct as it is now and is trivially reviewable.

I have to watch for name collisions. `exception` must not already be used as a local or parameter in any of these methods; otherwise the inline `out IntPtr exception` declaration would fail to compile. In INodeMap the other locals are ret, arrayPtr, count and ptr, plus lambda parameters named ptr, so there is no clash. Some wrappers have lambdas such as `ptr => new INode.Wrapper(ptr)`, and those do not capture the new name. ParseSwissKnifes already uses `ptr` and `count` for its string array, and they stay as they are.

The rename has to be applied consistently to every wrapper file that uses the `out IntPtr x` idiom, not just INodeMap. Otherwise the inconsistency I am trying to remove just moves around. The files I know follow this pattern are IProperties, ISelector, IReusableImage, IPort, IString, IPylonDevice and IRegister, including the parts of IRegister below Get such as GetLength. There may be other wrapper files using the same idiom, and I should search the project for them. The existing comments, for instance the ones about the IPort.Wrapper cast producing null, about AddRange appending without clearing, and about AsString not allocating, stay untouched. They describe behaviour, not naming.

Since behaviour is unchanged, no new test is strictly needed. The existing tests for these wrappers should still pass. A successful build confirms that no collision or missed reference slipped in. If anything is worth pinning down, it is that a native failure still surfaces as a managed exception through HandleExceptions, for example by calling GetNode or Connect in a way that makes the native layer report an error.